Opening the printer properties dialog leaks native memory and window resources every time it runs, and it may hand the printer driver an output buffer of the wrong size. After a cancel or any non-confirm result, the DEVMODE copy stays locked and allocated along with the output buffer. The hidden owner window is never released. On confirm, the wrong block gets unlocked. Repeated use in a long-running print application slowly exhausts memory and handles. The dialog should behave exactly as it does now from the user's side, but release everything it acquires on every outcome.

Today OpenPrinterPropertiesDialog creates a TopMost Form only to borrow its Handle as the owner window, and never disposes it. PrinterSettingsDialog gets a DEVMODE handle from GetHdevmode, locks it into pDevMode, then sizes the output buffer with GlobalSize(pDevMode). GlobalSize works on the handle, not the locked pointer, so the reported size is probably wrong or zero. That leaves the buffer DocumentProperties writes into with DM_OUT_BUFFER possibly too small. On a result of 1 it calls GlobalUnlock(buffer), but buffer comes from Marshal.AllocHGlobal and was never locked, so hDevMode is freed while its lock is still outstanding. Any other result returns straight away, leaking both hDevMode (still locked) and buffer.

The fix is to pair each acquisition with its matching release. GlobalSize and GlobalUnlock both take hDevMode. The non-confirm path unlocks and frees hDevMode and frees buffer with Marshal.FreeHGlobal before returning resultFlags != 2. The settings keep their own DEVMODE there, so nothing else references either block. The form goes into a using block. I am keeping the explicit per-path releases rather than restructuring into try/finally, because on the confirm path buffer is handed to SetHdevmode and its lifetime there differs from the cancel path. I still need to check what the lines after GlobalFree on the confirm path do with buffer, and whether the catch block leaks when DocumentProperties or SetHdevmode throws.

The same mix-up between handle and pointer shows up in sibling helpers that read a DEVMODE. One unlocks pDevMode instead of hDevMode, and another locks the block for Marshal.PtrToStructure and never unlocks it. A DocumentProperties failure path also throws without freeing its freshly allocated hDevMode. These get the same treatment. A test should check that after the helpers that read a DEVMODE return, the handle's lock count is back to zero. The dialog paths themselves probably need a manual check for both cancel and confirm.